The game scene builder has its own private way of making the blank placeholder sprites its objects show, and of making arrays of them. That logic is general: any other scene built in code needs the same thing. Keeping a private copy here invites drift, such as a different size convention or pivot, between scenes. I want the game scene to get its placeholder sprites, and its sprite-backed UI objects, from the shared builder helpers. Every object should keep exactly the size, pivot and look it has today, so nothing in the built scene changes.

Today `GameScene` has two private helpers at the bottom. `Pic(w, h)` builds a sprite from `B.Texture((int)w, (int)h)` with a rect of w by h, a centred pivot and one pixel per unit, so the sprite's size in world units equals the requested size. It defaults to 100 by 100. `Sprites(n)` fills an array with n default `Pic()` calls. `Spr` builds a `SpriteUI` by hand: it makes a plain object with `B.Go`, positions it with `At`, adds a `SpriteRenderer` using `Pic(w, h)`, then adds the `SpriteUI`. Many call sites use these helpers: images, tutorial arrows, result stars, shop items, shelves, buddy looks, bubbles, order smileys and results, the trash, and indicator icons.

Nothing is broken. The issue is that sprite creation belongs with the rest of the builder in `B`, which already owns `Texture`, `Go`, `Ui`, `Add`, `Label` and `Group`. A second scene builder would otherwise copy `Pic` again. I move to `B.Sprite`, `B.Sprites` and `B.SpriteUi` and delete the local versions. I could keep thin local wrappers that forward to `B`, but that only keeps the duplicate names alive. Every call site is a one-token swap, so I replace them directly.

The main constraint is that the shared helpers must behave exactly as `Pic` does now. They need the same 100 by 100 default, a centred pivot and one pixel per unit. Otherwise every placeholder changes size on screen and stops matching the colliders set up beside them: `Box(go, 40, 50)` on the shelves and `Box(go, 70, 80)` on the trash assume the sprite has those same dimensions. Those helpers still need a look to confirm this. `Sprites(n)` must also keep returning n distinct sprite objects rather than one sprite repeated. Code such as `OrderSmiley` swaps between entries, and `OrderResult` holds separate `validate` and `unvalidate` sprites, so sharing one instance across entries would probably hide mistakes.

`Spr` changes shape a little. It lets the shared helper create the object with its renderer and `SpriteUI`, then applies `At` to `s.gameObject`. Positioning now happens after the components are added, not before. Since `At` only sets the local position, the order should not matter. I still want the new helper to parent under `parent` the same way `B.Go` does, and to return the `SpriteUI` component itself.

One small oddity stays: the texture is made from integer-cast sizes while the rect uses the float sizes. Every caller passes whole numbers, so this never shows, but the shared version should handle it at least as well as `Pic` does. Nothing else in this file depends on the removed helpers. After deleting them, I will check that no other code calls `GameScene.Pic` or `GameScene.Sprites`. They are private, so the compiler will report any caller I miss.

A test should build the game scene and compare sprite sizes with the current values. The trash renderer should measure 70 by 80 world units and a shelf 40 by 50, and a default image sprite should be 100 by 100. The arrays for buddy looks, smileys and indicator sprites should have lengths 4, 6 and 2 and contain distinct entries. A `SpriteUI` built through `Spr` should sit at the requested local position under the right parent.